Across the master and transaction forms, the add/edit/view state in nAddEditMode is compared against bare numbers. 0 means view, 1 means add and 2 means edit. A reader has to remember this mapping or rely on comments such as "Mode 0 makes both number handlers skip their checks". This makes the vehicle master form's save, lookup and validation logic hard to read, and it is easy to get wrong when editing. I want every such check and assignment on this form, and on the sibling forms, to name the mode it means, with no change in behaviour.

Today the vehicle master form branches on nAddEditMode using the literals 0, 1 and 2. frmSalesManMst_SaveAfter_Click stamps CrtBy when the mode is 1 and MdfBy when it is 2. The vehicle-number handler does nothing when the mode is 0. Inside it, only mode 1 searches the common database. When a match is linked through BaseClass.UpdateInCurrent, the handler forces the mode back to 0 so that later focus changes skip their checks. The chassis Enter handler and the vehicle-number Validated handler write back into the bound VehicleMst only when the mode is not 0. None of this is wrong. The problem is that the meaning lives only in comments and in the reader's memory.

Each comparison and assignment should use a named mode: AddEditMode.Add for 1, Edit for 2 and View for 0. nAddEditMode stays an int, and other code on the forms and their base probably reads and sets it as one. So I cast the enum at each use instead of retyping the field. Retyping would spread into the shared base form and every derived form in one step, with much more to verify. The casts keep every condition exactly as it is. Each "!= 0" becomes "!= View", so a mode value other than the three known ones still counts as active, just as it does now. I must not turn those into "== Add || == Edit", because that would quietly change the logic.

The same substitution has to be made consistently in the transport master and the sale transaction forms, and probably in other forms that use this pattern. I still need to confirm where the enum is declared and that its underlying values really are View = 0, Add = 1 and Edit = 2. A wrong value would flip the audit stamping or the common-database lookup without any compile error. Comments that mention "mode 0" or "add mode (1)" can stay, since they still describe the values correctly.

A test should pin the behaviour that depends on the mapping. Saving in add mode sets CrtBy and saving in edit mode sets MdfBy. In view mode, the vehicle-number and chassis handlers leave the record untouched. Only add mode queries the common database. After a common-database vehicle is linked, the mode reads as view, so the pending insert is not saved again.